When wireframe conditional styles are set up for mesh types, each one has to be assembled field by field: a criterion, a visibility flag and a polygon-options object. This is clumsy and error prone. I want a style to be creatable directly from a mesh type plus either a polygon style or a simple colour and dash. It should also be able to defer to each mesh's own report style.

Today WireframeConditionalStyle can only be built empty, and callers then fill in Criteria, SliceVisible and SliceStyle. That is how the BlankStyle factory works. Anyone wanting one style per mesh type has to hand-write a criterion string like "AegisMesh.Type = …" and wrap a PolygonStyle in PolygonOptions. Now that PolygonOptions takes a style and an override flag in its constructor, I can give WireframeConditionalStyle a constructor taking the mesh type, a PolygonStyle, visibility and a useMeshReportStyle flag. It sets _Criteria from the type and builds PolygonOptions with the override flag set to Not useMeshReportStyle. That way the mesh's report style wins when asked, via DisplayMode.WireframeStyle.

Because declaring any constructor removes the implicit one, I also have to add an explicit parameterless New. BlankStyle and any object-initializer or serialization use of the class probably rely on it. For the common case I add a convenience overload taking a colour and a DashStyle. It builds a PolygonStyle with a transparent fill, a LineStyle2 of that colour one unit thick with that dash, and an empty TextLabel. It then delegates with useMeshReportStyle False. A test should pin down the criterion text produced for a given type, that SliceVisible matches the argument, and that the display mode flips with useMeshReportStyle. It should also check that the colour overload yields an override style with the given colour, width and dash.